There is no direct way to get an AENodeElement for the node that an AENodeDescriptor identifies, which is the starting point of an address-space traversal. Callers have to work out its name, browse path and qualified name themselves. Building that element from a descriptor should be straightforward. Derived classes should also be able to deserialize.

Today AENodeElement has no way to be built from a descriptor. Its deserialization constructor is private, so a subclass cannot chain to it during deserialization. I want a public constructor that takes an AENodeDescriptor and delegates to the existing full constructor. It passes along the descriptor's BrowsePath. For the qualified name it uses the descriptor's QualifiedName, or DefaultQualifiedName when that is null. The node is treated as an area that may have children, so the flags are true, false, true. I will also make the deserialization constructor protected.

The name needs a static helper, because the delegating call has to compute it in the argument list. If the browse path is non-null and has browse names, the name is the last one. Otherwise it is the qualified name, or an empty string. The helper also throws ArgumentNullException for a null descriptor. Since it is the first argument evaluated, that check runs before BrowsePath is dereferenced.

Tests should cover these cases:
- a descriptor with a multi-element path, which takes its last name
- a null path
- an empty path
- a null qualified name, which gives DefaultQualifiedName and an empty name
- a null descriptor, which throws ArgumentNullException